Every MultiData test has to remember to write the setup before it starts MultiData.exe. The failure test does it backwards: it deletes the setup file and then writes it again for one case. This is easy to get wrong as more tests are added. Each test should start from a written setup, and only the cases that need the setup file missing should remove it.

Right now the two disc tests each call Programs.WriteSetup(root) as their first line. FailureIsLoggedAndShown always deletes Setup.cfg from Programs.CommonData, then calls WriteSetup only when args is empty. xUnit builds a fresh instance of the test class for every test and every InlineData case. A constructor that calls Programs.WriteSetup(root) therefore gives each run its own clean setup against its own random root. The per-test calls can then go.

The failure test then only needs the inverse: delete Setup.cfg when args is non-empty, and leave it in place otherwise. The outcome should match the old behaviour in both branches. With empty args the setup file is present before and after the change. With args such as "DVD2" it is absent, because WriteSetup probably writes Setup.cfg into CommonData and the test deletes it right after. I need to confirm that WriteSetup really writes to that path. If it doesn't, the delete would no longer remove what the constructor just made.

The log deletion and the expected message, "Setup.cfg" for the DVD2 case, stay as they are. A check should pin down three things. Disc1 and Disc2 still find their copied files under root/data. The DVD2 failure case still logs and shows the missing-Setup.cfg message. The empty-args case fails for its own reason and not for a missing setup.